When the server's commit endpoint reports an optimistic concurrency conflict, the remote client does not get a concurrency failure. The IsConcurrencyError flag is lost on the wire and reads back as false, so callers see an ordinary save error. They cannot tell that their data was changed by someone else, and so they cannot reload or retry. The flag has to survive the round trip.

CommitResultSerializer writes GeneralError, then ValidationErrors, InsertedObjects and UpdatedObjects. It skips IsConcurrencyError entirely. Its own doc comment says the flag reads back as false. So even when the ASP.NET Core controller catches DataSaveConcurrencyException and returns a BadRequest with the flag set, the client cannot tell the conflict apart from a general error. The fix is to write the flag with WriteBoolean right after GeneralError, under a new encoded property name, and to update the summary to match.

The reading side has to recognise IsConcurrencyError and set it on the CommitResult. That code still needs a look. Older payloads without the property should still fall back to false. The client also has to turn a result with the flag into DataSaveConcurrencyException and not a generic exception, and that probably needs checking too. While I'm in the controller, I'll switch that catch to the BadRequest(message, true) helper. A round-trip test should have the server answer BadRequest with GeneralError "geändert" and the flag set. It should then assert that SaveChangesAsync throws DataSaveConcurrencyException carrying that exact message.